Combo pickers across the modules are configured with a scattered mix of combo-type values (Required, Hide, Normal, MANUAL, HRMDIC, COMBO, Common, Txt, OneColumn, CheckList, DataCombo, dicTimeInOut and more), chosen per screen with no clear meaning. Combos therefore behave and look inconsistent. In the time-keeping grid, Organization, Type and Unit Reason should all show a readable name while still storing their IDs, the same as every other combo picker in the application.

In this grid setup, Organization_ID is configured with ComboComType.Required. Type_ID and Unit_Reason_ID use ComboComType.Hide. Each call already passes the ID field as the key and the name field (OrganizationName, TypeName, Unit_Reason_Name) as the display member, so only the combo-type argument differs. Elsewhere the same parameter carries screen-specific values like MANUAL, HRMDIC, ColumnType or dicTimeInOut. The enum has become a grab-bag, and nobody can tell what a given value changes about rendering. I want one name-only display mode used everywhere, so I am passing ComboComType.NameOnly at these three calls and at the matching call sites in the other modules. Adding yet another case to the existing set would only make the sprawl worse.

The risky spot is Organization_ID. The comment above it calls it a required combo that later calls reconfigure. I still need to check whether Required enforced anything on its own, such as validation or blocking empty rows. If it did, that rule has to live somewhere else and must not quietly disappear. Hide may also have suppressed part of the dropdown for Type_ID and Unit_Reason_ID, so those columns will now show a name they may not have shown before. The Reason_ID call, which draws on GetHrUnitReasonType_Hours, needs the same review. A test should load the grid and check that each of these columns displays the name text and saves the underlying ID. It should also check that an empty Organization_ID is still handled the way it is today.